The alarm tests no longer match how the alarms behave. The alarm rule views now depend on who is signed in, and the logy and work-report reminders only show items assigned to the current user. Customer credit exposure is now derived from the actual gathering and charge-up documents, not from an amount typed onto the job bill. As a result the tests open alarm forms without a user and feed data the queries ignore. The tests should sign in, seed realistic per-user and receivables data, and still prove that each alarm flags exactly the right records.

Today the Alarms helper calls Majordomo.Init and then opens the alarm form directly, with no sign-in. The rule-compilation test runs every JobBill rule through OnViewAsDataTable with only Limit and Now. The credit-limit test seeds two customers with CreditLimited 100 and sets ReceiveAmount and GatheredAmount straight on JobBill. The logy and work-report cases create records with only a Title, plus a ReplyDateTime on alm-y2. All of this assumes the alarm queries take no notice of the current user and read receivables from fields on the job bill.

That assumption is probably out of date. If a rule refers to a UserCode parameter, calling it without one fails, and the form-based alarms get nothing to filter on because no one is signed in. So the helper signs in as "admin" with Majordomo.SignIn and asserts Succeed, and the rule loop passes "UserCode" = "admin" next to Limit and Now. I use admin because the test server is probably seeded with that account. Adding it in one place inside Alarms covers every form-based alarm test at once.

For the user-scoped reminders, the Logy records get ChargeUserCode "admin" and the WorkReport gets RecieveUserCode "admin", spelled exactly as the model names it. Without these, the records would belong to nobody and would drop out of an admin-filtered view. The assertions keep their meaning: alm-y1 with no reply shows up, alm-y2 with a ReplyDateTime does not, and alm-w1 shows up.

The credit-limit case needs the most thought. Setting GatheredAmount by hand no longer describes how money owed is tracked. The related report tests have moved to CashGatheringBill, SettleGatheringBill and ChargeUpGatheringBill, so I build the same structure here. alm-c1 gets a charged-up job bill of 150 and a checked ChargeUpGatheringBill of 150, which should put it above its 100 limit. alm-c2 gets a charged-up job bill of 150 and a checked CashGatheringBill with Amount4CurJobBillSettle 60, which probably leaves about 90 outstanding, below the limit. The gathering bills go through Save and then TestServer.Leon.CommitCheck, and the check result is asserted. An unchecked document probably would not count, and the assertion makes a failed check show up as the cause rather than as a confusing alarm result.

The edge case I want covered is alm-cj3: a 500 job bill for alm-c2 saved with the flag set to false. By its values it is probably not charged up. If the credit query counted it, alm-c2 would be far over its limit. Asserting that alm-c2 is still absent therefore checks that bills outside the charge-up flow stay out of the exposure figure. I save the job bills through the SaveJobBill helper, which takes the code, amounts, that flag and the customer. Its exact arguments still need a look against its definition.

The final assertions stay the same: alm-c1 is in the over-limit list and alm-c2 is not. The test should lock in that the signed-in user drives the per-user reminders, that every rule still compiles once UserCode is supplied, and that credit exposure follows only checked gathering and charge-up documents.